The hex-string formatting helpers in Vp790Calc (ConvertStringHexTo_0x, ConvertStringHexTo_WhiteSpace, ConvertStringHexTo_dolar) each declare a temporary list only to loop over it once. This is needless clutter. The helpers should read more cleanly and give exactly the same output as today.

Each of the three helpers declares `List<string> strList`, assigns it from `Split(str, 2)` on the next line, and then loops over it. Inside the loop each item is appended to `strResult` with one fixed pattern per method: `0x{0},`, `{0} ` or `{0}$`. The local is never used again after the loop, so it adds only noise. The same kind of tidying is happening elsewhere in the project, such as inlined `Convert` calls and a dropped unused `min`. I loop over `Split(str, 2)` directly in the `foreach` instead.

This changes nothing about behaviour. `Split` is still called once per method, and the items, order and format strings stay the same. I am deliberately leaving the string concatenation in the loop alone, so the output stays identical, including any trailing separator. If `Split` returns something other than `List<string>`, dropping the explicit type may matter, but `foreach` only needs an enumerable. A test should check each helper's output for an even-length hex string and for an empty one.